Several public members of the main form carry misspelled or meaningless names: the float formatter is called GetFatmat, the per-sensor type-id array is PoionTitle, a size field is NowdWidth2, and the received-frame hex text sits in a field named ss. The constant ShowPointTotal also doubles as the literal 18 in the name/unit lookups and frame parsing. Names should say what things are, and the tests that call them should follow, so the code reads correctly without guesswork.

Today Frm_Main exposes GetFatmat(float, float), which formats a value by divisor, and tests call it under that name. PoionTitle holds each sensor's type id, and ss carries the hex dump of a received frame to the 485 form's Debug_Append_Text. ShowPointTotal, the count of shown points, is also used where the sensor type id 18 or a frame offset of 18 is meant. Its doc comment even says so. That coupling is accidental: changing the point count would silently change the "蒸 发 量" lookup and the commmode byte offset. I am going with plain renames to GetFormat, PointTypeID, ReceivedFrameHex and NowWidth2. I am not adding wrappers or keeping the old names as aliases, because these are internal statics and every caller is in the project. For the 18s, I put the literal back in the type-name and unit lookups and in the QueueTemp length check and index, and I drop the misleading comment from the constant.

Behaviour must not change, so every call site has to move together. That means the serial receive handler, the 485 debug panel, the batch-send type-id handler and the form init loop that clears the array. Other files probably reference these names too and still need a grep. The tests only need the renamed calls. The existing formatting cases (two decimals for unknown text, rounding for divisors above 1) and the sensor-11 slot check on PointTypeID[10] should still hold unchanged.